The view-listener collections in AppCenter are each reachable under several names. Fields like viewChatMessages, m_viewCallStatus and m_viewConnectVideos have property aliases on top of them, some readable and some long unreadable strings. The history and presence listener fields have aliases of the same kind. Readers have to work out which name means which list. Each collection should have one clear name used everywhere, with behaviour left exactly as it is, so the notification code is easier to follow and maintain.

Right now each listener store in the AppCenter partial class has one backing field and one or more private pass-through properties declared in a sibling part of the class. The chat message list is viewChatMessages, aliased as chatMessageViews and mlstViewChatMessageConnectors. The call state list is m_viewCallStatus, aliased as callStateViews and as an unreadable name. The video list is m_viewConnectVideos, aliased as connectVideoViews and as another unreadable name. m_viewCtHistory and m_viewCtPresence each also carry an unreadable alias. The call-state, video, history and presence code goes through the unreadable names. The add and remove chat listener methods use the raw field. Nothing about behaviour is wrong. The problem is indirection and names nobody can read.

I could keep the fields and call only the readable properties. Instead I'll rename the fields themselves to the readable names, chatMessageViews, callStateViews and connectVideoViews, and delete every alias property. That way one identifier exists per collection. For history and presence, the readable names are already the fields, so callers use m_viewCtHistory and m_viewCtPresence directly. Once the aliases are gone, every reference to an old name has to be updated, including in parts of the class I'm not editing here. The compiler will flag any I miss. I also need to check whether chatMessageViews is initialised anywhere, since its declaration has no initialiser. A test should confirm that duplicate registration is still ignored, that removal still works, and that call-state notifications still reach each registered view.